The task-bill query methods in the phone interface data layer are very hard to read and review. Every property read, null-or-empty test, string comparison, string join, array allocation and row count goes through a small wrapper helper with an unclear name. That makes it nearly impossible to see which request field feeds which SQL parameter or filter. Rewrite these methods, and the sibling data-access classes, as ordinary C# expressions so a maintainer can check the query logic at a glance. The SQL produced, the parameters bound and the authority-check outcomes must stay exactly as they are now.

The first method builds its parameters in a fixed order. It fills an array from SqlParameterArrayFactory.CreateArray, and each value comes from its own getter: ExposedHolder131.Get(Model), Sentinel0832.Get(Model), SingletonHolder1262.Get(Model) and so on. Filter fragments are appended through SingletonHolder0746.Join. Emptiness is tested with Sentinel0052.IsNullOrEmpty, and equality with SingletonHolder0595.AreEqual or StringEqualityChecker.Matches. Three-part strings come from SingletonHolder0835.Format. The result table is taken out through InstanceHolder1158.Convert(Sentinel90.Transform(...)). None of this tells a reader what is being read or compared, so checking that each filter fragment lines up with its bound parameter means chasing a dozen helpers.

My plan is to replace each wrapper with the plain operation it performs. Each getter becomes the Model property it reads: TaskType, BeginDate, EndDate, bill_no, after_project_manager, Status, KeyWord and QueryType. Join and Format become the + operator, and the equality helpers become ==. The null-or-empty helper becomes string.IsNullOrEmpty. The row helpers become dtAuthor.Rows and rows.Count. The final extraction becomes .Query(...).Tables[index] on the helper returned by VesperMarker.Serialize. The builder and check calls on this become direct calls to GetTableColumWhere and isCollData. I am deliberately leaving the IntConstants.Get and StringResources.GetString lookups alone. They carry the actual values and SQL text, and changing them would risk altering the query rather than just clarifying it. The sibling classes in DBUtility.PhoneInterface get the same treatment in the same pass, so the namespace reads consistently.

The mapping needs care because several getters turn out to read the same property. Holder070 and SingletonHolder1262 both give EndDate. ExposedHolder131, PulleyToken and SingletonHolder22 all give TaskType, which is also the value that gates the authority lookup. I am keeping that mapping exactly as the current getters resolve it. I will check each one against its definition so the filter that each parameter feeds stays the same.

Null behaviour is the main edge case. String == handles null the same way a null-tolerant equality helper would, and + treats a null operand as empty. Both still need confirming against what Join and AreEqual did, especially for bill_no and KeyWord, which get a fixed string joined to them before binding. The fallback read on the fourth authority cell needs a closer look. It becomes a Replace call whose first argument is an empty string. I have to confirm what that does at run time against what InstanceHolder1375.Read did, because the comment there says an unreadable cell must fall back to the refusal value. The try/finally around the authority connection and the early returns that set access, MsgType and Detail stay as they are. So does the rows.Count bound check that refuses the user with an empty table.

The connection for the authority lookup changes from InstanceHolder076.CreateContext(StaticHolder72.Create(), ...) to DbConnectionProvider.Default.Create(...). I need to confirm that both yield the same context for the given database name, and that the finally block still disposes of it. The same goes for replacing InstanceHolder1066.Create() with new DbHelperFactory() before the Serialize call.

A test should pin the assembled SQL string and the bound parameter values for a matrix of inputs. It needs to cover BeginDate and EndDate each empty or set, each optional filter field empty or set, and QueryType equal or not equal to the special value. TaskType empty or set must also be covered, since it decides whether the authority fragment is appended. For the authority branch, it needs fixtures where the lookup returns too few rows, and where each check in turn fails, asserting the exact access, MsgType and Detail values and an empty table. The header query should return the same table index as before.